The game's setup persistence reads and writes its preferences (last base, digit count, input method) by spelling out raw string keys inline, and the same habit shows up for test flags elsewhere. One typo in a key, or a key changed in one place and not the other, silently makes saving and loading disagree. The keys should be defined once and shared, so save and load can't drift apart. Existing stored values must keep loading.

Right now SaveSetup writes three ints and LoadSetup reads them back, each call passing a string literal: "lastBase", "lastDigitsBinary" and "lastInputBinary", with load defaults of 2, 4 and 0. Nothing ties each write to its read except retyping the literal. PreferenceHelper already exposes RateUsDate and RateUsInterval as named keys, so I'll follow that pattern and add LastBase, LastDigits and LastInput there, then point both methods at them. I'm dropping the "Binary" suffix from the identifiers because the digit count and input method are stored for whatever base is chosen, not only binary. The string values behind the constants should probably stay the old literals, or players lose their saved setup after updating. The same cleanup goes to the test flags read in the model's submit path, "test_alwaysSucced" and "test_easyAchievement". The constant can be spelled TestAlwaysSucceed while its value stays whatever is already stored, since other code may set that flag by its exact string.

The defaults of 2, 4 and 0 and the enum cast stay as they are. A test should save a setup and load it back, checking base, digit count and input method all match. It should also check that values stored under the old literal keys still load, which catches a renamed key value. While I'm in related code, I'll replace the magic 864000000000L in the rate-us interval check with TimeSpan.TicksPerDay.